The plugin loading loop uses throwaway local names. The attribute array is called `tt`, and the loop variable over plugin files is called `filex`. Anyone reading or maintaining the discovery code has to work out what each one holds. The same cleanup is going on across the project: other files are replacing names like `a`, `i`, `x` and `_firstchr`. This loop should read as clearly as those. Behaviour has to stay exactly the same: the same plugin entries are registered, the same resources are looked up, and the same file contents are stored.

Right now the loader calls `type.GetCustomAttributes( typeof( DevicePluginAttribute ), false )` and keeps the result in `tt`. If the array has any entries, it builds one `PluginData` per attribute. Each entry shares the same type and the same plugin files. It then walks `data.PluginFiles` with a variable named `filex`. For each file it builds the resource name from `data.PluginAssemblyName`, then ".", then the file name. It opens the manifest resource stream and stores the text in the attribute's `Content` as UTF-8. The names `tt` and `filex` say nothing about their contents. The comments have to do that work instead.

I'm renaming `tt` to `pluginAttributes` and `filex` to `pluginFile`, and updating every place they are used: the length check, the loop bound, the indexed cast, the resource name concatenation and the `Content` assignment. Both are locals, so nothing outside this method refers to them. I'll still check for shadowing: neither new name can collide with anything else in the scope. I'm deliberately leaving the other quirks alone in this pass. That covers `plf`, `resourcename`, `_stream`, the root-namespace assumption in resource naming, and the in-place mutation of the attribute. A pure rename is easy to review, while mixing in behaviour changes would hide risk.

Since nothing functional changes, no new test is strictly needed. A good regression check would be a plugin class that carries several `DevicePluginAttribute`s and an embedded file at the assembly root. That class should still produce one `PluginData` per attribute, and each entry should carry the file's UTF-8 content. A missing resource should still be skipped.